The code reuses the collision-mask constant HOLE_AND_WATER_OBJECT_CM as the grid tile length, and in places as an object flag. This mixes unrelated ideas. If the mask's value ever changed, pushback distances and grid math would silently break. Tile-size arithmetic should use the real tile size.

When a moving object collides, this code computes nHalfGridLen. It takes HOLE_AND_WATER_OBJECT_CM and subtracts the Manhattan offset between the object's bounding rect and collideRect, found with Util.GetMagnitudeSum. It then passes that value to MoveBackward, scaled by the negated sign of each speed. The subtraction is plainly a distance in world units, measured from one grid square. The collision-mask constant only gives the right result because its numeric value probably happens to equal the tile length. I'll use Dfn.SQUARE_SIZE here, since it states the real intent. Keeping the mask and adding a comment would leave the same fragile coupling in place.

The same misuse appears elsewhere in JObjectManager, so those spots need fixing too. Column and row conversions in the CR creators, GetStagnantObjectAt, the collision grid bounds, RectSetPathRect and FindValidRandomLocation should all use the tile size. IsFlagSet checks should use JObject.STOPPED_OR_ROTATED_BY_SWITCH_OF. A test should confirm that pushback distances are unchanged after the swap.